Setting up this device type breaks while it builds its configuration fields: the switch serial number is registered twice under the same "pSwitchSN" name. The device should come up normally, with one serial-number field taken from the block-2 response.

Today the constructor reads block 2 with bus.F106(address, 2) and adds "pSwitchSN" as an FuInt32 over that response. It then reads block 3 and adds "pSwitchSN" again, with the same arguments (106, 2, bytes 0–3) but fed the block-3 response. If ConfigurationProtocolFields is a dictionary, as the Add calls suggest, the second Add probably throws on the duplicate key and the device never finishes initialising. Even if it did not throw, it would be unclear which of the two values the name should mean. The second entry looks like a copy-and-paste slip.

I will drop the block-3 read and its Add, not rename the key to keep both. Nothing here names what block 3 should hold, and its arguments match block 2's. This also saves one bus request. I still need to check whether anything relies on block 3. A test with a fake bus should construct the device without an exception and find exactly one "pSwitchSN", read from the block-2 response.